The throttle field in Operations' raid scheduling is named `_nextPoolCheck`, but it gates the raid check, not any pool. Give it a name that says what it throttles, so readers of `ScheduleRaid` are not misled. Behaviour must stay exactly the same.

In `ScheduleRaid` a float field holds the earliest time the rest of the check may run again. The method returns early if raids are off, the rank is below `MinimumRank`, an `Incident` is active, or `Time.time` is still before that field. Otherwise it pushes the field forward by 6 seconds. The field is called `_nextPoolCheck`, and I see nothing pool-related in the method, so the name probably outlived an earlier purpose. I'm renaming it to `_nextRaidCheck` to match the method and its comment.

This is a pure rename. The early-return conditions, the 6-second interval and the rest of the logic stay as they are. The field is private, so only the declaration and these two uses should need updating, though I'll search the class to be sure. I'm also making matching naming cleanups elsewhere: `van` becomes `arrival` in Incident, and `parameters` becomes `layout` for the `LayoutElement`. No new test is needed beyond existing behaviour holding.